The comment in JuegoStep_MoveAndFaceBase.Equals says Position and GamePadState are compared by reference. That is no longer true and misleads readers. It should describe the real value-based comparison, in line with the matching comments on the other Ebx step and record types.

Equals compares Position with == and GamePadState with object.Equals. The comment above it still warns that == is a reference check unless Vec3 and GamePad_State overload it. Vec3 is a record, so its == compares by value. GamePadState does not go through == at all; object.Equals calls GamePad_State's own Equals, which compares by value. The warning is therefore wrong on both counts. The code is fine, so I only rewrite the comment. I keep the true part: float == on Urgency never matches a NaN.

The same stale wording sits in the sibling Equals overrides, including JuegoStep_MoveToPlayerAndFace, JuegoStep_Marking, LineIndicator, DimensionRange and several others, so I update those together. Any remaining ones still need a look. A test should build two instances with separately constructed but equal Position and GamePadState values and check that they compare equal. It should also check that a NaN Urgency makes Equals return false.